Source files in the MachineSimulation commands and side controls import many namespaces they never use, such as the CommandUtil converters, Util and Help. The unused imports clutter the files, trigger IDE warnings and imply dependencies that do not exist. They should be cleaned out without changing any behavior.

This command file in MiteVex.LaserTools.MachineSimulation.Commands imports MiteVex.LaserTools.Core.CommandUtil, its Double and Integer converter namespaces, and MiteVex.LaserTools.Util. The analyzers probably mark these as unused, which suggests the converter and utility types were moved or stopped being used here at some point. The same stale imports occur in several sibling command files and side controls, so I am cleaning them up together rather than one file at a time.

I am only dropping using directives and leaving the other imports alone. That includes Core.Geometry, CAM.Operations and Resources, which the code may still use. The risk is a namespace that only supplies extension methods, such as Util.Extensions in other files, which a quick read can miss. Before deleting each one I need to confirm it really is unused. A clean build with no new errors and unchanged behavior is the test. No new unit test is needed.